The authentication settings class still reads and writes Config.rps through the older file helper, and still encrypts and decrypts its two password entries through the older security helper. The rest of the project is moving to the shared file and encryption helpers. This class should do the same, so that every part of the application handles files and encrypted values in one consistent way. The Config.rps key;value format, the set of keys, and how the passwords round-trip between saving and loading must stay as they are today.

Today `Load` gets the lines of Config.rps from `BLL_Ficheiros.LerFicheiro`, splits each line at ";", and routes it by key. The two password keys, "lm42l463" and "it29i470", are passed through `BLL_Seguranca.Desencriptar`. `Save` builds the same list of key;value lines, encrypts those two entries with `BLL_Seguranca.Encriptar`, and writes the list with `BLL_Ficheiros.GravarFicheiro`. The other files in this effort already call `screenFicheiros.readTextFile`/`writeTextFile` and `RegHelper.Encrypt`/`Decrypt` in place of the older entry points, for example in `BLL_Funcoes` and the `Users` config reader. This class is one of the places still using the old names, and that is the whole need here.

I am swapping only the helper calls. The parsing loop, the key names, `CBool` on the flag, and the `CStr(Nothing)` handling that turns an unset password into an encrypted empty string all stay the same. I am not restructuring `Load`, so its current behaviour is kept. Unknown keys are still ignored. A missing key still leaves the earlier value in place. A known key with no ";" still throws on `local_lines(1)`. It matters that both sides switch together. `Save` has to use `RegHelper.Encrypt` wherever `Load` uses `RegHelper.Decrypt`, or the passwords will stop round-tripping.

One thing still needs a look. If a Config.rps written earlier is to stay readable, `RegHelper.Decrypt` has to accept what `BLL_Seguranca.Encriptar` produced. I should check that both pairs use the same scheme, or decide that the file gets rewritten. I also need to confirm that `screenFicheiros` reads and writes lines the same way the old helper did, including the encoding and any trailing empty line. A test should save a config with both passwords set, plus one with them unset, load it back, and check that every property matches. It should also load a Config.rps fixture written by the current code.